Caching several days of content from the caches window stops partway if another download run on the same DownLoadBase component finishes first, for example a texture download. The multi-day caching should keep going to "缓存完毕" and only stop when the user or code actually stops it.

Today the multi-day caching coroutine checks isDownloading after each WWW completes and bails out when it is false. That flag is shared by everything running on the component. When another download on the same DownLoadBase ends and clears isDownloading, the caching loop reads this as a cancellation and quits silently, so the remaining files never get cached.

A stop really means Stop() was called, so I'll count calls to Stop() in a private counter. The caching coroutine takes a snapshot of the counter when it starts and aborts only if the value has changed. I'd rather not make the flag per-coroutine or reference-counted, because the loading indicator and other callers still depend on isDownloading. Stop() already calls StopAllCoroutines, so the count check mostly covers a coroutine that is resumed or started in that window.

A test should open the week cache, start the download, run a texture download on the same component once the first log appears, and then assert that the caching still reaches "缓存完毕" with all expected logs and no errors.